The fight tests cover a fight starting, the turn order, a win, and a successful flight. Nothing covers what happens when fleeing fails. A failed flight should cost the fighter its turn. The mob should act next, the fight should carry on, and the same fighter should get its next turn, with the mob still alive.

A test is wanted that gets the game's own flee roll to fail without rigging it. It should also check the flee chance shown in the options menu along the way. Without it, a regression in the failed-flee path would go unnoticed.

Right now the fight tests end either with the mob dead or with a flight that works. The failed-flee branch is never exercised. The header comment only promises "a win or a flight", so I'll extend it to say that a failed flight spends the fighter's turn.

The hard part is making the roll fail reliably. I could seed the random source or stub the roll, but that means reaching into game code from a test. The game already gives me something better: each flight from the same mob lowers the chance by 20, down to 0. So the test can flee the lair's mob repeatedly, up to six times. By the sixth try the chance is 0 and the game's own roll must fail. It may fail earlier, so the loop stops at the first try where `combat.InCombat` is still true afterward.

Each pass goes like this:
- After a successful flight, wait a few seconds, then walk back and forth with A and D until the mob re-engages (bounded at 16 steps), and assert the fight started.
- Wait for the player's turn and target the drone.
- Open the options mode and pick Flee, then click the flee button.
- Parse `fleeChanceText`, stripping the percent sign, and record the first reading.
- Assert each later reading equals max(first − 20 × flight, 0). This pins down the chance display and its decay.
- Click confirm.

Pointing at the button should also show the tooltip with the time-unit cost. I'm only asserting the chance here.

Once a roll has failed, I check three things:
- The targeting is in "resolving", meaning the turn was consumed rather than handed back.
- After closing the result, the active character becomes the drone within a bounded number of frames (600), so the mob really acts next.
- `WaitForPlayerTurn` then returns the same fighter, combat is still on, and the drone is alive.

I call `NoProblems()` both after the flee loop and at the end. That way any logged errors from repeated re-engagement or from the failed branch show up.